The date string formatter puts a stray leading "0" on every result: the pattern "|DD" with day 5 gives "05", and "a|DD" gives "0a5" instead of "a5". The output should contain only the literal text and the formatted date parts. Raw token text from later segments should never be copied into the result. An empty result must still read "None", so users get clean, predictable date strings.

Right now `parsedString` starts as "0", and that seed stays at the front of whatever the formatter builds. The final check then treats a bare "0" as "nothing produced" and writes "None". That is why "|DD" with 2024-03-05 yields "05". Starting from an empty string fixes the prefix, and the final comparison moves from "0" to "", so an empty result still maps to "None". The loop over `seperationStrings` appends each non-empty segment except the last. For segments after the first, that can copy raw pattern text that holds a token (DD, MM, YY, HH, mm, SS, DM, DU), text the per-token code probably already turns into a value. I could strip tokens out of the segment text, but skipping any later segment that contains a token is simpler and fits how the segments seem to be used. Segment 0 sits before the first separator, so it is always literal and is kept even if it happens to contain something token-like. A small static helper checks a segment against that token list.

The existing test expecting "05" has to change to "5". The test for "None" when no date is connected should still pass unchanged. The "a|DD" case giving "a5" would be worth pinning too.